The guild battle activity test has to touch the army group manager by hand before booting. Real startup never brings that manager up, so the activity works only where someone reaches for it first. The manager should start as part of normal boot. That way the game and the tests behave alike without this workaround.

Right now J20_GuildBattle forces ArmyGroupManager.Instance into existence before it touches ActivityManager.Instance and calls Boot. The test needs that line, which tells me the manager probably has to exist so it can handle the gang info and guild battle traffic sent on connect. BootScript builds its list of module instances, ending with WorldmapModule, TattooModule and DungeonModule, and ArmyGroupManager is not in it. In the running game the manager would only come up if something else happened to reference it first.

The fix belongs in boot. I'll add Module<ArmyGroupManager>.Instance to the BootScript list next to the other modules, and then drop the manual touch from the test. I'm leaving ActivityManager.Instance in the test, since its startup is a separate question. Once the workaround is gone, the test should still pass. That checks that the boot path on its own creates the army group manager in time for the onConnect messages. I still need to confirm that the test's Boot really runs the module list in BootScript or something equivalent. If it doesn't, removing the line would break the test.